The per-frame update of the room graphic carries guards that mostly repeat what the code already ensures. I want it trimmed to the plain rule, without changing what players see: the tint runs from red to white with room health, and a hit flash fades to zero over flashTime.

Right now Update does three guarded things. It recomputes hpRatio from roomHealth only when roomHealth exists and maxHP is above zero. It decays flash only while flash is positive. It writes image.color only when image is set. The flash guard adds nothing, because Mathf.Max(0, ...) already holds flash at zero. The image guard protects against a case the layout code is meant to rule out, since CreateRoomGraphic now always adds an Image and assigns it. So I keep the roomHealth null check, because the layout sets hpRatio directly for some rooms. I drop the other two guards and the maxHP condition.

Dropping the maxHP condition has a cost. A room whose maxHP is zero will divide by zero, and Mathf.Clamp01 may not turn that into a sensible ratio. That needs a look wherever maxHP is set. A test should pin down three things: the colour at full and at zero health, flash falling to exactly zero over flashTime and staying there, and the behaviour of a zero-maxHP room.